The application list control has small redundancies that add noise without changing behaviour: a string conversion on a value that is probably already a string, and a local copy of a loop variable that only feeds a switch. Tidy them so the code reads plainly, with behaviour unchanged.

When exactly one archive name is collected, the code stores `tmpArchiveNameList[0].ToString()` under the `session_SelectAppID` key. The list probably holds strings, so the call is a no-op. I still need to check the list's declared type. If it were anything other than strings, dropping the call would change what lands in the session. In the error-message loop, `tmpType` is just a copy of `tmpErrorType` and is used only by the `switch`, so switching on the loop variable directly reads the same. The comments about message order and unhandled types stay as they are.

This matches cleanups in related controls: redundant enum casts, `ToString()` on strings, and an `(int)` cast on the page index. I am not changing logic. There is nothing new to test. The existing single-selection behaviour and the error-message order should still be covered, and a build confirms the types line up.